The random map generated for a quest has no rock around its rooms and passages. The prefab list names each floor chip SetChip places, together with its collision, the obstacle and the generator model. It has no wall chip, so the solid mass that should fill the space between rooms never appears. The open void lets the map read wrong and may let units walk or see past the edges. The map should build with its rock wall chip present and its collision properly shaped, so that the rooms and passages are enclosed as the quest's map expects.

Today the table of required prefabs lists the map chips by their map-type prefab path. For each chip number there is a Map entry with MeshRenderer and BoxCollider and a Hit entry with nothing. Numbering starts at Map01_Floor and runs through Map02_Side, Corner, Inner, Door, Path, Cross and Turn. Nothing is declared for chip 00, the rock that surrounds rooms and passages. The generator probably asks for that chip when it fills the cells between rooms. Because the prefab isn't declared, it isn't built, and the surrounding area stays empty. The fix is to add "Room|Map00_Wall: MeshRenderer BoxCollider" at the head of the chip list and update the comment to say what Map00 is. Unlike the floors, no Hit00 entry seems needed. The rock is solid by itself rather than a walkable tile with separate collision.

The other chips get post-setup in a loop. It rotates them by Euler(270, 0, 0) and shifts every BoxCollider's center to (0, 0, -0.5), making a thin floor slab. The wall shouldn't get that flat treatment, because it has to block movement as a full block. So after the loop I load Room/Map00_Wall through Resources.Load and set its BoxCollider directly: center at zero and size (1, 1, 2). That makes a block as high as it is deep. I'm assuming the wall chip isn't caught by that loop. I need to check how the loop picks its chips, since it would also rotate the wall, though my later assignment would replace its shifted center. I also assume exactly one BoxCollider sits on it, because GetComponent only returns the first.

A test should load Map00_Wall and check that it has a MeshRenderer and a single BoxCollider with center zero and size (1, 1, 2). It should also generate a small random map and confirm wall chips fill the cells outside rooms and that a unit can't walk through them.